The driver-options form loads and saves its two settings under variable names like text, text2, text3 and config2, config3. These names do not say which character is the search option and which is the Enter-only option. Anyone reading or changing the load and save code has to trace the Substring positions to work that out. I want the code to say what each value means, with the form's behaviour unchanged.

On load, if DriverConfig is not empty, the code takes character 0 as the search option and character 1 as the Enter-only option. It checks chk1Y or chk1N and chk2Y from those characters. btnReg_Click builds the same two characters from chk1Y and chk2Y, joins them, saves the setting and disposes the form. Both methods hold the pieces in locals named text, text2, text3, config, config2 and config3. All of them are first set to "" and then overwritten straight away. I am renaming the two characters to sSearchOption and sEnterOnly and the full string to sConfig. I am also dropping the empty-string initialisers and the separate config variable, because the concatenation can go directly into the setting assignment. Every branch assigns both values before use, so the compiler's definite-assignment check passes without the initialisers.

This is a naming cleanup, not a fix. The comment above the load block already points out that a non-empty value shorter than two characters makes Substring throw. That still happens after the rename, so I should not describe it as handled. Other files in this pass get the same kind of rename, for example obj2 to biz and u1 to goingUp, so I am keeping the naming consistent here as well. Behaviour should not change. If there is a test, it should check that "YN" and "NY" round-trip through save and load with the same checkbox states as before.